When the sheet highlights cells in a row group, the decision for every column follows the value in the column the user acted on, not each column's own value. Empty cells can end up highlighted and filled ones left plain. Each cell's highlight should reflect its own column's contents.

Inside the loop over rows i and columns j, the check for a non-empty value reads currentLayout.ExcelValues()[i, colExcel]. colExcel is the originating column, so every j gets the same answer. The other two conditions are the differing EntityOrdinalPosition and the row not being a LabelSpreadRowDescription. Whatever the block does, probably coloring, is therefore applied or skipped for all columns based on one cell. The fix is to index the column under iteration, j - 1, which matches the offset the loop probably uses for that column. I still need to confirm that j - 1 lines up with the ExcelValues indexing and not with a 1-based Excel column. The row-break check just above only compares row metadata, so it needs no change.

A test should pin down a row whose cells mix empty and filled values. In a row such as null, 60, null, 60, the filled cell at column 4 should get the 0x99FFFF fill. The empty cell at column 3 should stay white, 16777215.